The generated protobuf message classes are full of casts that do nothing. They cast a byte-count result to long, and they cast small tag constants to byte before WriteByte. These casts add noise and trigger redundant-cast warnings. Clean them up across the message classes without changing what goes on the wire.

In PBTokenSendResp, DeserializeLengthDelimited reads the length prefix with ProtocolParser.ReadUInt32 and casts the result to long before adding stream.Position. Serialize writes the field-1 tag with WriteByte((byte)8). Both casts are redundant. A uint converts implicitly to long, and every uint value fits, so there is no truncation or sign issue. A constant 8 that fits in a byte converts implicitly at the call site. I leave the (ulong) cast on instance.status alone, because that one changes the type and is needed.

The same pattern repeats in the other Pb message classes, so I apply it there too. That covers the (long) on ReadUInt32, the (long)length on the int parameter in DeserializeLength, and the (byte) on tag constants such as 8, 16, 24, 32, 40 and 10. The constant-byte rule holds only for literals in the 0–255 range. Any non-constant expression passed to WriteByte still needs its cast, so I don't strip those mechanically. A round-trip serialize/deserialize test should show identical bytes and field values before and after.